Submitting the EmSAT non-current grade 12 certificate update sometimes sends stale or incomplete form data. A failed draft save can also wipe out the draft that was already stored. One error path swallows exceptions silently. Submissions should carry the current form values, and failures should surface rather than vanish.

In the update path, after ValidateAttachment passes, the code sets backendRequestId on EmsatJsonModelNew and sends it to UpdateEmsatCertificateNonCurrentGrade12JsonModel. Nothing refreshes the model from the form first, so whatever the user edited since the last draft save probably never reaches the backend. I'll call ReadAllData just before setting backendRequestId, matching what the draft-save method already does. In the draft save, the result of SaveDraft goes straight into _serviceDraft. A null return therefore wipes the previously saved draft, and later crmApplicationId or CRM_Id lookups lose their reference. I'll hold the result in a local and assign _serviceDraft only when it is non-null. That keeps the last good draft.

There is also a catch block around line 655 whose body is empty, so failures disappear. I'll rethrow there and leave the finally to run its cleanup. Callers of that method need a look to confirm they handle the exception now coming up. Tests should check three things: the update sends freshly read values, a null SaveDraft leaves _serviceDraft unchanged, and an exception in that method reaches the caller.